The textarea renderer still sizes its columns with an inline literal for the reference glyph, while neighbouring code reads such strings from the shared CSS constants tables. The glyph should come from that shared table so textarea widths stay consistent with it.

Right now the textarea width is visibleCols times the integer width of one reference glyph, plus scrollbarWidth and HorizontalExtent(). visibleCols is the cols attribute, defaulting to 20 and capped at 10000. The glyph width comes from the element's font metrics via GetStringWidth with ctx.UsesAwt(). That glyph is a bare literal in the renderer. CssConstants and ImageRenderer are moving some of their literal strings into private string tables, and this literal is now the odd one out. I am pointing the call at the BOX_CHAR table entry at index 7. I am not adding a private constant inside the renderer, because that would leave two places defining the reference glyph.

The risk is initialization. BOX_CHAR is a static readonly array whose declaration says it is never filled. I still need to confirm that something populates it before any textarea layout runs. If nothing does, indexing it fails and every textarea breaks. I also need to confirm that index 7 holds the intended reference glyph. The surrounding computation and the width comment stay as they are. A test should render a textarea with a known font and check the computed contentWidth against the comment's example: 20 columns of 7 units, a 14 unit bar and 6 of extent give 160. It should also check the default of 20 columns when cols is missing, and the 10000 cap.